When an interaction card with the wrong category reaches the image-transfer handler, the ArgumentException names RequestFileTransferWithoutClientFileSizeDetection as the expected category instead of RequestImageTransfer. That sends anyone debugging a misrouted card the wrong way. The message should name the category the check actually requires.

The image-transfer handler checks that interactionCard.InteractionCategory is LantavoInteractionCategory.RequestImageTransfer and throws an ArgumentException on parameter "interactionCard" otherwise. The message comes from InteractionCategoryMessage, which gets the actual category and an expected one. Today the expected one passed in is RequestFileTransferWithoutClientFileSizeDetection, probably copied from a sibling handler. A comment above the throw even calls out the mismatch. The fix is to pass RequestImageTransfer as the expected category and drop the comment, since it no longer applies. I won't change the condition or the parameter name. Only the text of the exception changes.

In the same pass, the update-package handler currently runs the client-sent file name through string.Format as a format string. A name with braces, such as pkg{1}.zip, can make that throw. That handler should use the name directly. Its test should use a braced name and check that the renumbered file is pkg{1}00001.zip. For the image handler, a test should pass a card of a different category and assert that the exception message names RequestImageTransfer.